On the ornament info panel, an ornament that isn't owned yet can't be completed from common fragments. The fill-from-common option never appears, and the common-fragment toggle used for upgrades can't be switched on. Players should be able to use common fragments to finish the crown and then use them for upgrades.

In StateShowDecorationInfo, the branch that hides the upgrade button and shows the more-fragments option is gated on GameRuntimeData.decorationState being DecorationState.noen. The comment says this branch is for an ornament not owned yet. When the panel is reached from the fragment screen, the state is probably DecorationState.fragement, so the branch is skipped and MoreFrameUse is never offered. I'm switching the check to fragement, which matches the intent the comment describes, rather than widening it to both values. I'll still need to check what noen means elsewhere.

The test scene builds the ShowDecorationInfo prefab with a bare ToggleButton node, so clicking it toggles nothing. I'll register that prefab with a builder that adds a UIToggle on that node. The test gives the user 30 common fragments, enters through the fragment state, then clicks Legend, the fragment item and MoreFrameUse. It should pin down that the crown (20) costs 20 fragments, leaving 10 and adding key 20 to decorationInfos. After that, clicking ToggleButton should leave the toggle's value true, and no errors should be logged.